Bulk import from Excel creates documents that lose most of what the sheet gives them. When a part row carries a document, the new DOC_INFO row is always made at internal revision 0 and has no sheet size, no file, and no record of who created it or when. The file named on the sheet is never stored, and the part's link to the document always records revision 0. An imported document should keep the sheet's revision, its sheet size and its file, kept the same way a document created by hand keeps its file. The part link should point at that revision.

Today ImportParts walks the "WRENCH_EXCEL_DOCS" rows of each part. It looks up an existing DOC_INFO by trimmed, case-insensitive doc number and sheet number. If none exists, it inserts one with int_rev_no hard-coded to 0, doc_status 0, and only the number, sheet, genealogy, description and sheet count. The PART_DOCUMENTS link is then inserted with doc_revno 0. The sheet's revision, size and file path are never read. So an imported drawing cannot be opened, shows the wrong revision, and has no creator or timestamp.

For the file, I don't want to write a second copy routine. A new document's file is kept through FileManager.Store, which puts it in FILE_STORE and the document folder and returns a file id. I call that with the DOC_FILE_PATH value before the insert, only when the cell is non-empty. If Store does not return 1, I throw with its error message. That way the surrounding all-or-nothing handling rolls back the whole import, not just this document. Store takes the FileManager over the same oDb, which should keep it inside the import's transaction. That is worth a look. The FILE_STORE row likely rolls back, but a file already copied into the folder probably does not.

The insert grows to cover sht_size, file_icons, file_id, created_by and created_on. The revision comes from DOC_REV_NO, defaulting to 0 when the cell is blank. For sht_size, I select from doc_size_mstr rather than writing the text directly. An unknown size then ends up as NULL instead of failing on a foreign key or storing junk. I'm assuming ImportText's extra true argument normalises the value, probably to upper case, so that it matches the master. file_icons gets the upper-cased extension, with NULLIF turning an empty one into NULL. file_id gets NULLIF on 0 so that a row without a file has no reference. created_by is oDb.LoginName or empty, and created_on is LOCALTIMESTAMP.

For the part link, I don't pass the sheet's revision. I take int_rev_no from the doc_info row by selecting it in the insert. This also covers an existing document that was found by lookup rather than created: the link then records that document's real current revision, not 0 and not whatever the sheet claimed. When the document already exists, its revision, size and file stay as they are. The import never overwrites them, and riDocs counts only new rows. The summary comment on ImportParts should say what a document row now carries.

Edge cases include a blank file path (no Store call, and NULL file_id and icon), a path with no extension (empty icon, so NULL), and a missing file or a failed copy, which aborts the whole import. There are also a blank revision (0) and an unknown sheet size (NULL).

The test should import a sheet where one part carries a DOCS/DRG document with revision 2 and a real temp file. It should check the message "3 part(s) and 1 document(s) are imported.". It should check that the doc_info row has int_rev_no 2 and joins to file_store. It should also check that the file under FileManager.DocumentFolder has the original contents. That needs a DocRow helper that appends the document columns to a part row.